In the advanced client, the inquiry approve and deny abilities are keyed to the old subordinate inquiry rights, one of which has a misspelled name. Now that rights are named feature_action, users granted inquiry approve or deny rights must have those abilities turned on.

The code keeps only the granted checks from the permission list. It sets HasInquiryApprovePermission when one of them matches RightsAttribute.SubordinateInquiryApprove, and HasInquiryDenyPermission when one matches the misspelled SubordianteInquiryDeny. Both flags are only ever set to true, so they stay false when no match is granted. The rights naming is moving to a feature_action scheme, with ToolsTab_Read replacing ViewInformation elsewhere in the client. If the old values stop being granted or sent, these flags would silently stay false. I'll switch the comparisons to Inquiry_Approve and Inquiry_Deny and keep the filter-then-Any shape, so a missing right still just leaves a flag false rather than throwing.

I still need to confirm that the RightsAttribute enum defines Inquiry_Approve and Inquiry_Deny. I also need to find any other use of the old names across the client, because the misspelled one is easy to miss when searching. A test should grant only Inquiry_Approve and expect only the approve flag. It should do the same for Inquiry_Deny, and check that a present but ungranted check leaves both flags false.